On the mission map, pressing the device back button should minimize the app, the same way back is handled elsewhere. Today the map listens for a separate, dedicated minimize input instead of the general back input. That input is going away, so the map must follow.

In its window setup, MissionMap calls bindInputEvent with InputEvent.Minimize and a handler that calls GameCore.Instance.minimizeApp(). Other files are moving the input layer to a single back-button event, so the map should bind that event and keep the same minimize handler. The behaviour on back stays the same. Only the event it listens to changes. I still need to check that no other window binds the old event, and that the input mapping routes the hardware back key to the back event while this window is on top. Otherwise back would do nothing here, or two handlers would both fire.

While I'm in this file, I'm also looking at the loop over UserData.Stats.MissionIdToShowDialog. It declares a local named mission. That probably clashes with another mission variable in the enclosing method, which C# does not allow. I'm renaming it to dialogMission. The null check, the storyDialogAuto check and the _showMissionDialog call stay as they are. A test should confirm two things: back on the mission map calls minimizeApp exactly once, and auto story dialogs still open for missions flagged with storyDialogAuto.